The V1.3.3 certificate test cases wrap many calls in `_ =` discards: status and description updates on test results, adding sub-tests, starting and stopping the test service, the 500 wait, certificate field validation and debug logging. No caller uses what these calls return, and the discards make every caller look as if it were throwing away a meaningful result. These members are being changed so that they return nothing. The test cases need to keep building and behave exactly as before, with the same results, descriptions and report order. Only calls that still return a value should keep a discard.

Today this test case runs its capture in a fixed sequence. It selects Coil2 and starts the V1.3 test on Coil2. It enables power transfer on Coil1, waits 500, asks for the receiver to be placed on Coil2, waits for authentication messages, and then calls Stop_Service. Validation goes through each captured certificate. It runs validateAuthenticationCertificateFields, reads the Product_Unit_Serial_Num field, sets Pass or Fail on ValidateAuthCertData_1 depending on the parsed serial, and compares two serials by string equality. It then promotes a parent still at ReceiveData to Pass. Nearly every one of these calls is prefixed with `_ =`, yet none of their results is ever read.

The reason for the work is that these members are becoming void: UpdateTestResult, UpdateTestDesc, AddTest, StartTestCase_V_1_3, WaitFor, Stop_Service, validateAuthenticationCertificateFields and WriteToDebugLogger. A discard assignment from a void call does not compile, so each caller has to drop the `_ =` and make a plain call. The sibling certificate test cases follow the same pattern (signature, leaf public key, product unit cert), so they need the identical treatment. I probably also have to sweep the rest of the project for these calls, because any remaining discard will break the build.

I am choosing to remove the discards rather than keep the return types and just tolerate them. A value that every caller throws away is noise, and the inconsistency already shows in this file: `qITest.AddTest(Compare_Serial_Number)` is already called without a discard while the AddTest call a few lines above has one. Making the members void settles that question once. I am not touching CoilSelection or Pol_UserInteractions. Their `_ =` stays, which suggests they still return something. Whether anything should check those results is a separate question that I am leaving alone.

The behaviour has to stay exactly the same, and the edges deserve care. The serial branch still passes any parsed value from 0x1 up to 0xFFFFFFFFFFFFFFFF and still fails otherwise. The non-numeric serial path still records Fail with the raw text. A missing certificate still records NoResponse with "Tester unable to find Certificate " plus the count. Fewer than two certificates still gives NoResponse on Compare_Serial_Number. The Find on the certificate fields can still return null, and that exception is still caught and passed to WriteToDebugLogger without being rethrown. So any sub-results already added remain in the report. The re-application of the current TestResult after ValidateTest is still a no-op that keeps the detailed status. Removing a discard does not reorder anything, so Compare_Serial_Number is still added last.

Other code has to change along with this. I need to change the declarations of the listed members and check any override or interface that declares them, so the signatures stay consistent. I also need to look at any place that actually consumed one of those return values, if there is one. If such a caller exists, it needs a different way to get that information before the change can go in.

For tests, the main thing to pin down is that the solution builds with no leftover discards on void calls. Beyond that, I would run this test case against recorded authentication messages. One set should have two distinct positive serials and should pass with "Leaf certificates Serial numbers are unique and positive". One should have identical serials and should fail with "Serial Numbers in Certificates are same". One should have a zero serial, and one should have a single certificate and produce the NoResponse descriptions. Each case's results and descriptions should match what they were before.